The exception handler for ApplyTemplate Execution uses cryptic local names, `tie` and `cce`, for the unwrapped reflection exception and the SharePoint server exception. A reader has to trace the casts to learn what each one holds, and `cce` suggests no type at all. Please give these locals descriptive names so the unwrapping and the special `_dlc_DocId` check are readable at a glance. Behaviour, exception types and messages must stay exactly the same.

The catch block does the following. It casts the caught exception to TargetInvocationException. If that exception has an inner exception, it casts the inner one to ServerException. When the server message contains the `_dlc_DocId` field GUID, ignoring case, it throws an AssemblyLoadException with a dedicated message. Otherwise it passes the inner exception to ThrowSerialisableException. If there is no inner exception to unwrap, it falls through and reports the original exception. The logic is fine. The problem is only that `tie` and `cce` say nothing about what they hold. `cce` is especially opaque, and its origin is unclear. I'll rename them to `invocationException` and `serverException`, which match their types and the wording of the existing comment.

I considered going further, for example switching to C# pattern matching or exception filters. That would change the structure and could depend on the language version the project targets, so I'm keeping this to a pure rename. Every use sits inside this block, so nothing else needs to change. The GUID string, the message text, the OrdinalIgnoreCase comparison and the order of the checks all stay the same. Existing tests, if any cover this path, should pass unchanged. The behaviours worth pinning are three: the GUID-bearing ServerException produces the dedicated AssemblyLoadException message, other inner exceptions go to ThrowSerialisableException, and a wrapper with no inner exception reports the original exception.